Two problems with the free-gold video reward. First, pressing the free-gold control when no video is ready hides the button and nothing plays, so the player can't try again later. Second, a finished video adds 300 to the gold amount read when the screen loaded. Any gold spent in the shop since then is undone when the reward is saved. The control should only disappear when a video actually plays, and the reward should add to the current saved gold.

Today ShowAd disables freeGold_Button, freeGold_Image and freeGold_Text before it checks anything. It only calls Advertisement.Show when Advertisement.IsReady(zone) is true. If no ad is ready, the control disappears anyway and nothing re-enables it on that path. So the player loses the free-gold option for no reason. I'll move the three disables inside the IsReady branch, just before Show, so they happen only when an ad is really going to play.

The gold bug comes from caching. Awake reads TOTALGOLD into totalGold_Value once. The Finished case adds 300 to that cached value and writes it back. Other code, probably the shop's save path, can change TOTALGOLD in PlayerPrefs after Awake. Our stale copy then overwrites it, and the purchase is refunded for free. I could try to keep the cache in sync wherever gold is spent. Re-reading PlayerPrefs at the moment of reward is simpler and doesn't depend on other scripts. The Awake read can stay for display. Its comment about the cached value has to go, since the reward no longer builds on it.

The test should cover both fixes. With ads initialized but not ready, pressing FreeGold should leave the gold unchanged at its starting value. Then I make a saved purchase, make an ad ready, and press FreeGold. The displayed and stored gold should be the post-purchase amount plus 300. After a finished video, the control should no longer be clickable.